When the EVS heat map example cannot save its image, it still reports that the example completed. A failed save should show up as a reported exception, without the completion message. It should be covered by a test, so users are not told a missing image was written.

In the heat map example, the catch in the acquire-and-save routine only rethrows when the exception message contains "not implemented". Any other exception is swallowed, so Main goes on and prints "Example complete", probably even when the image save fails. The fix on the example side is to always rethrow. Only the "not implemented" case restores the acquisition mode. Main then prints "Exception thrown:" and its finally block destroys the device and closes the system. The same goes for a run where no camera is found.

For the test, I use the existing ProgramRun helpers. I write a single event to events.csv, set up the event camera with WriteCameras, and place a plain file named Cs_EVS_XYTP_Frame_HeatMap where the heat map's folder would go, so the save probably cannot succeed. A single event means every timestamp is equal. That is why the zero-time-difference ratio now falls back to 0: the failure then comes from saving, not from the colour math. The test runs the program with "\n" for the final prompt. It asserts that the output contains "Exception thrown:" and does not contain "Example complete".